The Dyspon.przesunięć min.mat.odp. menu test fills the line dialog's fields (item, quantity, price) without checking that the cursor really stands in each field when it is typed into. If the quantity field does not take the cursor after the item is given, the operator would have to click into it, but the test still passes and writes the documents. The test should require that every line field is typed where the cursor already stands, with the quantity taking it after the item, so that a lost focus in the line dialog is caught.

The test drives the form through a timer-like loop. On each pass it takes the control it treats as focused, and if that control's name is in the `given` dictionary (the `header` entries first, then the `line` entries for E-2, 3 and 20), it types the value with `Type` and removes the entry. At the end it deletes the rows for SyZak 7, asserts that `seen` is empty, and compares the documents, lines and cards. Nothing checks the control's own `Focused` state, so the test cannot tell whether the operator's cursor actually stood in the field. `Type` probably sets the text directly, so the line could be filled even when keyboard focus sits elsewhere.

I plan to record, rather than assert, inside the loop. When the line dialog is open (`adding != null`) and the field about to be typed is not `Focused`, its name goes into a `cursorless` list. After the cleanup deletes have run, `cursorless` must be empty. Asserting inside the callback would probably throw on the UI side, skip the cleanup and leave the dialog open. Collecting the names also makes the failure message list every field that lacked the cursor, not only the first one. I limit the check to the line dialog because the header's cost-centre and text fields are outside what this task covers. The equipment-transfer test appears to be getting the same wording about typing where the cursor stands, so the two should agree.

The doc comment has to say that each line value is typed where the cursor stands and that the quantity takes it after the item. The rest of the expectations stay as they are. These are the PW-/1 and PW+/1 rows on 400-7-5, the 3 x 20,00 = 60,00 line on both, and the cards for persons 1 and 2. With these in place, the test pins both the written data and the focus order in the line dialog.